The two file-reading helpers in the MemorySwSetting code do the same job: open a file, read up to a byte limit into a caller's buffer, and report the count or -1. Yet each names its locals differently (`_Stream`, `ReadSize` and `length` in one; `fstream`, `fstreamLengthSize` and `readResultSize` in the other). This makes them hard to compare, and `_Stream` looks like a field. I want both to use one plain, camel-case naming so they read side by side. What they do must not change.

Both methods open the file read-only and take its length as an int. They cap that length, at 256 in the first and at the caller's `size` in `SettingReadData`. They then make a single `Read` into `buff`. They return -1 if the count read differs from the count requested, and otherwise return the requested count. Last, they dispose the stream. The logic is the same, but the locals are not. The first uses an underscore-prefixed PascalCase `_Stream`, a PascalCase `ReadSize` and a vague `length`. The second uses `fstream` and the long `fstreamLengthSize`. That gap hides how alike the two bodies are.

I will use the same names in both: `stream` for the FileStream, `readSize` for the capped request, and `readResultSize` for what `Read` returns. The second method already uses `readResultSize`, and it says clearly that this is the result of the read, unlike `length`. The return variables `ret` and `result` keep their names. Every name I touch is a local, so no caller or signature is affected. I could also merge the two bodies into one shared helper, but that changes structure. This task is only about naming, so I keep both methods as they are.

Every comparison, cap and dispose call stays where it is; only the spelling of the locals changes. A test should show that behaviour is the same. A file at or under the limit should return its length. An empty file should return 0. A longer file should return the cap, 256 or `size`, and fill only that many bytes of `buff`.